The web API types now live in a top-level `WebAPI` namespace instead of under `DORNEMEX.WebAPI`. This file still names `DORNEMEX.WebAPI.TransportError` when it maps packet-receive failures to errors, so it will not compile. It should use the relocated type so the build works again.

Here the switch over `PhysType.MultiReceivePacketResult` returns null for OK. It builds a transport error for BAD_FORMAT, RELIABLE_PROTOCOL_FAILURE, TOTAL_DLL_FAILURE and the default case, and each of those still names `DORNEMEX.WebAPI.TransportError` by its full path. `TransportError` is now declared in namespace `WebAPI`, and other files already import `WebAPI` and `WebAPI.Responses`, so that path no longer resolves. I could add a using and drop the prefix, but this file sits in `DORNEMEX.NG` and already qualifies these types inline. I'll keep that qualified style and change only the prefix to `WebAPI.`, which keeps the edit small.

One risk is that `WebAPI` could bind to something nested under `DORNEMEX` before it reaches the global namespace. If that happens, `global::WebAPI` would be the fallback. I still need to search for any leftover `DORNEMEX.WebAPI` references elsewhere. The message texts and the case mapping stay the same, so a compile of the project is the main check. A test could also confirm that each failure code still yields the same message and that OK yields null.